When printing a document with several payments, the payer details can be wrong or the print can fail. A payment with no matching document crashes the print. A later payment can also show the name or legal-entity data left over from an earlier payment. Each payment row should show only its own payer, or nothing.

Inside the `foreach (var pay in pays)` loop, `fullName` and `ul` are declared outside the loop and never reset per iteration. If a given payment's branch doesn't assign them, the row inherits the previous payment's values. Separately, `doc` comes from a `FirstOrDefault`-style lookup on `_context.mgo_doc`. It can be null, and the `mgo_kli`/`mgo_kxo` queries then dereference `doc.ParentUid`, which probably throws once the predicate is evaluated.

I'll reset `fullName` to an empty string and `ul` to null at the top of each iteration. I'll also guard the two client lookups with `doc == null ? null : ...`, so `kli` or `kxo` simply becomes null. Skipping the payment entirely is the alternative, but it would drop a row from the print, which seems worse than printing it blank. The code after each lookup presumably already copes with a null `kli`/`kxo`, but that still needs a look. Tests should cover a DVU and a DVI payment whose document is missing, and a second payment that must not show the first payment's name.